When a participant's stored webtest answers include one whose AnswerText is null, every answer for that participant shows as unticked, even the ones stored as "1". Only the null answers should count as not ticked, and the rest should keep their ticked state.

The code gets the voter's answers as AnswerID/AnswerText pairs. It then keeps only those whose AnswerText, after ToString(), equals "1", and walks webtest.Fragen and each frage.Antworten to mark them. When any AnswerText is null, the ToString() call throws. According to the existing comment, an empty catch further down swallows that exception, so the marking never runs and every answer stays unticked. One bad row therefore wipes out the result for the whole test.

The smallest fix is a null-conditional call, so a null AnswerText gives null, which does not equal "1" and is dropped like any other unticked answer. I could filter nulls in a separate Where, but that says the same thing at more length. Changing the empty catch is a broader question that I am leaving for now. I am also updating the comment so it states the new behaviour. A test should mix null, "0" and "1" texts and check that only the "1" answers end up ticked.